When a line-setting rule is given a single value, it sets the line on every picked odd but does not add those odds to the list of indexes excluded from later line moves. The two- and three-value forms do add them, so with one value a later rule can move a line that was just set explicitly. The one-value form should exclude those odds the same way. Line values should also parse the same on every server, whatever its locale, so that a value like "2.5" is never misread or rejected.

In MarketTransformations the method picks a set of odds and then branches on how many values it received. With exactly one value it sets o.Line on every picked odd, whatever its side, and returns early. That early return skips the final call that adds the odds' indexes to model.Market.OddsIndexExcludeByMoveLines. The comment on that branch says outright that it marks no index as excluded. With two or more values the code falls through to that call. So whether an explicitly set line is later protected from line moves depends on how many values the rule had, and that is the inconsistency to fix. The price-setting helper has the same early-return gap, and I'm closing it there in the same way.

I keep the early return and add the same exclusion call, OddsIndexExcludeByMoveLines.AddRange(odds.Select(o => o.Index).Distinct()), just before it. Removing the return would let the single-value case fall into the three-value check. That is harmless, since it needs exactly three values, but keeping the return leaves the branches easy to read. One case needs deciding: if values[0] is empty, no line is set but the odds are still excluded. That matches the multi-value path, which excludes even when both of its values are empty. I update the comment so it describes the new behaviour.

Separately, every decimal.Parse in the method uses the current culture. On a server whose culture uses a comma as the decimal separator, "2.5" is either misread or rejected. I pass CultureInfo.InvariantCulture to each parse. The sibling line helper and the reflective Convert.ChangeType call get the same treatment, so rule parameters parse the same everywhere. Tests should check that a one-value line rule followed by a line-move rule leaves the set lines untouched. They should also check that a value like "-2.5" parses correctly when the current culture uses a comma as the decimal separator.